The success flag returned by `getHorizonData` in the horizon-loading code is held in a bare single-letter local `b`, which makes the logic hard to read. It should get a descriptive name that follows the project's Hungarian-style naming, without changing any behaviour.

Right now the horizon data load starts a `Stopwatch` and calls `GW_DatabaseAdapter.instance().getHorizonData` with `SurveyID`, `m_refHorizonInfo.m_nHrzID` and a reference to `m_refHorizonData`. It then logs the elapsed milliseconds. If the returned boolean is false, it nulls out `m_refHorizonData`. The boolean sits in a local called `b`. That name says nothing, and it clashes with the prefix style used elsewhere, such as `m_nHrzID` and `m_refHorizonData`. I'm renaming it to `bRet` so it reads as "boolean return value", which is the usual convention for this kind of result flag.

This is purely a rename. The call, the timing, the log message and the null-out on failure all stay exactly as they are. Only the declaration and the single `if (!...)` check use the variable, so nothing else in the file needs touching. No other file is involved. A test would only need to confirm the existing behaviour: `m_refHorizonData` is still set to null when `getHorizonData` returns false, and kept when it returns true.